The leaderboard test fixture gives Bob a score of 1 in each challenge. That does not cover a player whose score is zero. The fixture should include a zero-score entry so the tests show how leaderboard handling treats such an entry, whether it is listed, ranked or filtered.

The fixture writes two JSON entries into the board directory for each of the challenges "now" and "past": Ann with score 5 and Bob with score 1. Both scores are positive, so no test built on this setup exercises a zero score. A zero score is a plausible edge: code that checks truthiness, treats zero as "no score", or ranks with a strict comparison could behave differently there.

The smallest fix is to change Bob's score to 0 in the existing fixture instead of adding a third player. That keeps the entry count and ordering assumptions intact, since Ann still outranks Bob. Any assertion elsewhere in the test class that expects Bob's score to be 1 will need a look and an update. Those assertions should then pin down what a zero score should do: Bob either still appears with 0, or is excluded, depending on the intended behaviour.